The web request handler builds the "Cannot connect to the Ralmeto server" failure report in two catch blocks with copied code. The two copies can drift apart and give callers different results for the same kind of failure. I want one shared path for reporting connection failures, with behaviour unchanged.

Two catch blocks handle a failure to reach the server: one in GetRequestStreamCallback, which also logs to file, and one in the response-handling method after it. Each sets args.isConnectionError and args.isError to true, puts "Cannot connect to the Ralmeto server. (Message: " plus the exception message into args.responseObject, and then calls OnResponseReceived(args). The four lines are identical in both places. Any change to the message or the flags has to be made twice, and missing one leaves the two paths disagreeing.

I'll move those lines into a private helper on the class that takes the Exception and writes to the shared args field. I'm keeping the helper narrow, so it doesn't log or return. The logging stays only in GetRequestStreamCallback, as it is now, and the second catch keeps its own return, so the code after it never runs on failure. The order of setting fields and then raising OnResponseReceived stays the same. A test should trigger an exception in each path and check that both flags are true and that the message text matches exactly.